This file no longer builds after the project moved off its old dependencies. It still imports namespaces that are gone, and it still uses share-type names that the share type in use now lacks. It should compile again, and shared disks should still be recognized when a source path is resolved.

The file imports ElmeZa.Data and AppConnect.Sources.lang. It also checks vl_claShare.ShareType against ShareType.DiskDrive and ShareType.NetworkDrive before it uses vl_claShare.Path. The rest of the project is being moved off old libraries: VSKernel10 and ToolsCS become CalreVo.Kernel and CalreVo.Tools, and unused imports are dropped elsewhere. As a result, those two using directives no longer resolve, and the ShareType enum now in scope probably has different members. I remove the dead imports and map the test to ShareType.Disk and ShareType.SpecialDisk. These look like the disk-share categories, while the other members are probably printer, device or IPC shares.

I keep the structure as it is: the null check on vl_claShare, then the type test, then the trimmed Path length check. Only the enum members change. I still need to confirm which ShareType now resolves, and that nothing else in the file used the removed namespaces. A test should pin down two things. A Disk share and a SpecialDisk share with a non-empty path both take the path branch. A non-disk share and an empty path do not.